In the handshake functional test, a test whose status is FAILED is not shown or saved as a failure. Only statuses other than PASSED or FAILED count as failures. A failed handshake must be reported as failed, so operators and the stored results reflect the real outcome.

Today `FillResults` returns true when `testData.Status` is PASSED or FAILED, and the caller negates that before handing it to `ShowAndSaveResult`. So a FAILED status becomes false, exactly like PASSED, and only an unexpected status ends up as a failure. The existing comment even says so. The root problem is the inverted convention: every test computes a "good" flag and then flips it for `ShowAndSaveResult`, which makes mistakes like this easy.

Rather than patching only this check, I want that bool to mean "passed" everywhere. `FillResults` here returns true only for PASSED, and callers pass the value straight through. The spectral tests drop their negation the same way. `ShowAndSaveResult` itself probably needs its parameter's meaning and name flipped to match, and every other caller needs checking so none keeps a stale `!`.

`testData` comes from `qds?.GetTestDataByIdentifier`, so it may be null before `Status` is read. That still needs a look. A test should pin down that PASSED is saved as passed, while FAILED and any other status are saved as failures.